The AI plan test only checks a scene built in code (WorkRest, Stop), not the example scene we ship for AI planning. A broken example scene, one where actions don't play their blueprints or energy doesn't settle, would go unnoticed. I want the test to load the shipped example and check the order of work, rest and stop, the final Energy trait, and that the current action stays in sync.

At the moment PlanRunsHighestPriorityReadyActionAndEndsOnTermination loads an inline scene made from WorkRest and Stop and gets the agent for "W". It then compares the labels that Run(h, 30) returns against a fixed list like "Work2", "Work1", "Rest3". That covers the planner, but the example/scenes/ai_plan.json file is never run. In the example, each action plays a blueprint with the same name as the action. The blueprint prints the name and calls ActionFinish, so the useful output comes from "Debug_Print2Console". My plan is to load that file the same way BlueprintTests does. To do that, FindRoot has to go from private to internal. I would rather reuse it than write a second root-walking helper.

I register a listener on "Debug_Print2Console" before loading. Then I tick 30 times and remove the listener afterwards, so later tests don't collect stray output. Once the plan terminates, Stop may keep printing, and the number of those repeats depends on timing. So I pin the first seven entries exactly (Work ×3, Rest, Work ×2, Stop) and only require that every entry after those is "Stop". I also assert that the Energy trait on "Self" is 1. The agent is now "Worker", and the existing check that the domain and action components agree on the current action stays as it is.